Edit links for this agenda still point at edit.aspx and put urlBack into the query string unencoded. A return address that carries its own query string therefore spoils the link. The links should target the current edit page and encode urlBack themselves, so callers can pass a plain return URL.

UrlShowEditRecord builds "~/edit.aspx?ida=…&idr=…&redir=…&ctrl=…". It URL-encodes the editor control path through Server.UrlEncode but inserts urlBack as given, and its comment pushes the encoding onto callers. If urlBack holds & or ?, its parameters leak into the edit link's query. The page name also needs to become EditPage.aspx, in line with the move to AgendaPage.aspx elsewhere. I'm encoding urlBack here with HttpUtility.UrlEncode and updating the comment, so the link builder owns all encoding of its query values.

The AccessWeb lookup override now hands off to the found agenda's own UrlShowEditRecord instead of formatting its own edit.aspx link. That makes this method the single place that encodes. Callers that already pre-encode urlBack would now be encoded twice, so each caller still needs a look. A test should check that a urlBack containing "?a=1&b=2" comes back as one encoded redir value, and that the link starts with ~/EditPage.aspx.